The generated functions call the CPU timing helpers with argument names that disagree with one another (useThumbTiming in some files, Address/Count/IsCode in others), so at least one set cannot match the real signatures and the project probably fails to build. These calls need to compile while charging the same cycles.

In this routine, the FetchCycles call for the block at 0x0209371C and the JumpCycles call on the R14 return both pass the Thumb flag by name as useThumbTiming. Other functions spell the same helpers with Address, Count and IsCode. Both spellings cannot match one signature, so the calls are probably breaking the build. I could rename the parameters in CPUTiming to fit one style, but that still leaves every other file's spelling wrong.

Passing the arguments by position avoids the question of names entirely. It relies on order: address first, then count for FetchCycles, then the Thumb flag last. I still need to confirm that order in CPUTiming. The values stay the same, including the flag derived from (r14 & 1) on returns. The same edit belongs in every generated file that uses named arguments, SequentialSaving and ReadWordCycles included. A test should check that the project builds and that a Thumb return path charges the same cycles as it did before.